The desktop shell and the hosted Conductor service both write to the same daily log file through two separate writers: the shell's own log, opened at startup, and the log each service start opens. The two writers compete for the same file, so shell messages and service messages can be lost, interleaved or blocked, and this gets worse with every restart from the tray. I want exactly one writer on the daily log at any time. Shell messages, including those about a failed start, should keep reaching the file after each restart.

Today DesktopShell keeps the ConductorFileLog it is handed in a readonly fileLog field and builds its ILogger from it once, falling back to NullLogger. Each StartHost then calls ConductorHost.Prepare, which brings its own host.FileLog. On success that goes into hostLog, which is disposed when the service stops. On failure it is disposed right away. The shell's original log stays open the whole time, so during a run two ConductorFileLog instances point at the same daily file. The only cleanup of the shell's original log is in Dispose.

I want a single field, logFile, that always holds the most recently started service's log. The shell's logger can't be built once in the constructor anymore, because the target changes on every restart. So I'm adding a small ShellLog that implements ILogger, takes a delegate returning the current provider, and forwards BeginScope, IsEnabled and Log to a logger made from it, or to NullLogger when there is none. That lets admission and runner keep the same logger object while it follows whichever file is live. I don't want to hand the shell's log into the host instead, because Prepare owns creating the file log and I'd rather not change its contract. It also means a logger is created on each call. That should be cheap, but it's worth checking what ConductorFileLog.CreateLogger does.

StartHost disposes logFile first, so the old writer is closed before Prepare opens a new one on the same day's file. After a successful start, logFile becomes host.FileLog. After a failed start I no longer dispose host.FileLog. I keep it as logFile, so the failure that ReportFailure and the runner log still ends up in the file. When the service stops, the finally block stops disposing the log. The shell keeps writing to it until the next StartHost replaces it. Dispose now closes only logFile. In the short window between disposing the old log and assigning the new one, logFile still refers to a closed instance. I need to check how ConductorFileLog behaves if CreateLogger or Dispose is called on it after disposal. If host.FileLog is null, the shell quietly falls back to NullLogger.

A test should cover several things. After a restart only one writer holds the daily file. Shell messages written after a restart appear in that file. A failed start still records the shell's failure message. Dispose releases the file so it can be opened afterward.